The scene builders each carry their own copy of two small UI helpers: one makes a labelled button, the other sets up a sliding panel with active and inactive positions and scales. The main, menu and coop builders duplicate these. They should share one implementation so behaviour stays consistent.

Right now `Coop.Labelled` makes a `Button` through `Build.UI` and sets its child `Text`. `MainSlide` and `MenuPanel` each fill in a `UITransformHandler`: active and inactive positions, scale one for active and zero for inactive, and the start position set to inactive. `MainSlide` reuses an existing handler or adds one. `MenuPanel` builds a fresh object with the handler, and `MainButton` repeats the label code when no script is given. I'll put both helpers on `Build`, since that is where `UI`, `Camera` and the other shared constructors already live. The slide helper takes an existing GameObject, because the main builder slides objects it made elsewhere, such as buttons and `MainRef` results. Returning the handler lets `MenuPanel` become a one-liner.

Callers then need updating. The pause and result buttons in the coop builder move off `Labelled`, which goes away. `MainSlide` is removed and `MainPanel` calls the shared helper. A test should check that a slid object starts at the inactive local position, that its scales are one and zero, and that an object which already has a handler does not get a second one. One thing still needs a check: `??` on a Unity component may not treat a destroyed object as null. That is harmless here because the objects are new.